When polygons are walked from a starting vertex that is not the first one, the third and fourth vertices used for each segment are picked wrongly, and they can run past the end of the polygon instead of wrapping back to the start. This gives wrong geometry in both places where this segment logic runs. The neighbouring vertices should follow the polygon's vertex offset and wrap around its vertex count.

Right now, inside the loop over j, j_p3 and j_p4 are set to plain j + 2 and j + 3. The switch statements that follow map those positions to vertex indices. Nothing here uses the polygon's vertexOffset, and nothing takes the value modulo numVertexs_XXX. So when the walk starts partway around the polygon, the two extra neighbours point at the wrong corners. Near the end of the loop they also go past the last vertex instead of wrapping to the first. The same code appears at two spots in the file, so I have to fix both the same way.

My fix is to compute each one as (j + k + vertexOffset) % numVertexs_XXX, using ar_PolyVertexInfos[i]. That folds in the offset and wraps in one expression. I could add extra cases to the switch or a separate bounds check, but the switch only needs to see a valid position, so normalising before it is simpler. Two things still need a look. The switch should have a case for every value from 0 to numVertexs_XXX − 1. And I should check whether j_p1 and j_p2 already include the offset, so all four neighbours agree. A test should use a polygon with a nonzero offset, and check the last segment to confirm j_p3 and j_p4 wrap to the start.